During cartridge dumps and writes, the progress bar is updated from the worker thread with asynchronous calls to the UI thread. Each update reads the loop counters at the moment the UI thread runs it, not at the moment it was queued. So the bar can show positions the transfer has already moved past. A late update can also compute a value past the bar's maximum, which can fail. Each queued update should show exactly the position reached when it was posted, across every dumping and writing routine.

In the read loops of this form, the worker thread sends a request over the serial port and then calls progressBar1.BeginInvoke with a parameterless lambda. The lambda sets Value to index + incoming, or to prgfileSize + FullFile + incoming in the CHR stage. Because the lambda closes over those variables rather than copying them, the sum is taken only when the UI thread gets to the queued call. The worker keeps moving: it busy-waits, reads a block, and advances incoming and index. So a delayed update shows a later position. At the end of a transfer the counters can stand past the bar's maximum, and setting a ProgressBar Value above Maximum throws. The existing comment even notes the by-reference capture and calls it display-only, but the out-of-range case makes it more than cosmetic.

I want the value fixed at the moment of posting. BeginInvoke already takes delegate arguments, so I can pass an Action<int> that assigns its parameter and hand it index + incoming as the argument. The sum is then evaluated on the worker thread at call time and boxed into the invocation. Another option is to copy the value into a local declared inside the loop and capture that. That also works, but it is easier to get wrong later. Passing the argument keeps the lambda free of loop state and looks the same at every site. I also want to replace the comment on the first site so it describes the new behaviour.

The same pattern sits at every progress update in this file: the two PRG-stage sites, the two CHR-stage sites, and the paged read. It also appears in the other transfer forms, so all of them should change together. A test should post an update, advance the counters before the UI thread pumps messages, and check that the bar shows the posted position. A second test should check that a final update near the maximum never sets Value out of range. Whether the bar's Maximum matches the final posted values is separate, and still needs a look.